The IEquipment interface in the industrial hardware namespace is a flat, undocumented list of members. Signal-channel lookup, synchronous and asynchronous reads and writes, completion events, and device lifecycle members are mixed together with no explanation. Implementers of new device drivers and callers have to guess what each member is for and how the members relate, for example which event fires after an asynchronous read. Please organise and document the interface so each member's purpose is clear and related members sit together. Do not change the interface's contract, so existing implementations keep compiling unchanged.

IEquipment currently declares about thirty-five members in one undifferentiated block. The channel accessors GetSignalChannel by number and by coding come first. The ReadSignalValue and WriteSignalValue overloads for string, double and SwitchStates follow, then the BeginReadSignalValue and BeginWriteSignalValue overloads. After those come SignalChannelCount and GetSignalKind, then the device properties Tag, Manufacturer, Name and Description, then the lifecycle methods Initialize, Release, Open and Close. The two events, AsyncReadComplete and AsyncWriteComplete, close the list. Apart from the interface's own summary, none of these members carries a doc comment. Anyone implementing a device has to infer the meaning from names alone.

The need is documentation and structure only. The relationships that matter most are not obvious from the declarations. The Begin* methods complete by raising AsyncReadComplete or AsyncWriteComplete. SignalChannelCount and GetSignalKind belong with the channel lookup, not after the async writes. Those connections belong in the interface itself, where IntelliSense and generated docs will pick them up.

I plan to group the members into three regions. The first covers signal channels: lookup, count and kind. The second covers reading and writing channel values, sync and async, with the two completion events kept beside the Begin* methods they report on. The third covers the device: identity properties and lifecycle. Each member or overload group gets a summary in the same Chinese style the interface summary already uses. I'll also number the members 1 to 35, though not in their original declaration order, which would put the async writes at 17 to 22 and SignalChannelCount at 23. Because the numbers follow neither the old order nor the new grouping, the async-write block carries two ranges, 17～19 and 23～25. A contiguous renumbering would be tidier.

I considered adding separate comments to every overload instead of one summary per overload group. The read and write overloads differ only in the value type and in whether the channel is identified by number or coding, so one summary per group is clearer and less noisy. I also considered splitting the interface into smaller interfaces for channels, I/O and device. That would force every implementer and caller to change, which rules it out for what is meant to be a readability improvement.

The main constraint is that the contract must not move at all. Every signature, out parameter, property accessor and event type has to stay exactly as it is, because member order within a C# interface has no effect on implementations or binary layout. I need to check that every member ends up in exactly one region and that nothing is duplicated or dropped during the reshuffle. GetSignalKind's two overloads share a single summary, which is fine for docs. If the project builds XML documentation with warnings as errors, I should also confirm that undocumented overload lines in a group don't raise new warnings. That still needs a look.

No behavioural test applies. The check that matters is that the project and all existing IEquipment implementations compile unchanged. A reflection-based assertion that the interface still exposes the same member set (the channel lookups, the twelve read and write overloads, the eight Begin* overloads, the count, the two kind getters, the four properties, the four lifecycle methods and the two events) would pin that down if such a test is wanted.